The command-line driver for the version-control wrapper can check in, label and get labelled content. It cannot create branches or show how branches relate. Users want to pend a branch of a path from its latest version or from a label. They also want to print the branch tree of a path. Each item should be indented by depth, and every non-root item should show the server item and changeset it was branched from. This makes branching scriptable and inspectable from the console, as it already is in the tests.

Commands are dispatched by a switch on the first word, and each case calls into Workspace() or VersionControl() with positional words. The workspace already offers PendBranch and PendBranchLabel, and the version-control server offers GetBranchTree, as the branch tests use. So the new branch and branch-label cases only forward arguments and print the returned counts. For branch-label, the last argument is passed as true, which the tests also do; I think that means the label is applied recursively, but I need to check. The tree case is the real work. The driver goes through handle registries (BranchTreeItemsRegistry, BranchTreeItemRegistry, ItemRegistry) rather than holding managed objects directly, which mirrors how the interop layer probably hands objects across. A walk has to add each object to its registry, read it, and remove it afterwards, or handles pile up.

I will write a recursive PrintBranches that takes a collection handle and a depth. It indents two spaces per level and appends " from" plus the from-item only when depth is above zero. The root was not branched from anything; the test asserts its Parent is null. PrintBranches recurses into Children and then releases the child and collection handles. A small Describe helper formats server item plus changeset id and frees the item handle. A test should pin down what the tests already show: main at changeset 1 as the root, and dev at 3 indented and listed from main at 2.